After a test brings the server back and the add-in logs in again, the next test can start while the options dialog is still taking in the login's outcome, before it has hidden. Tests then find the dialog in a state no user would see. The logout helper also waits on the logout button becoming enabled as a workaround for this. Each test should start with the login fully settled.

At start-up the harness already waits until AppOptionsForm's _lastConnectionStatusEventArgs holds an EventEnd command or an Error status, meaning the dialog has taken in the login and, after a clean one, hidden. That wait is written inline, so the reconnect test can't reuse it. That test only waits on _o.LoggedIn, which probably turns true before the dialog has processed the end event. The following test then meets a dialog that is still visible, or a logout button that is still disabled. The logout helper hides this by polling logoutButton.Enabled before it clicks.

I'll move the condition into a public UntilLoginDone(what) and call it from the start-up path. The reconnect test will call it after its LoggedIn wait, before it checks the server lines. With the login settled there, the logout helper no longer needs its Enabled wait and can click right away. That keeps the fix at the cause instead of a per-button workaround. An Error status also satisfies the wait, so a failed relogin doesn't hang here. Whether any other test relogs without waiting still needs a look. The tests should pin down that the test after the reconnect finds the dialog hidden and logout clickable at once.